The View > Hardware Configuration menu lists every preset band (862-870 MHz SRD, 902-928 MHz ISM, 2.4 GHz channels 1-14, full 5 GHz, and UNII-1/2/3), whatever analyzer is plugged in. A DBx, for example, sweeps 2.4 and 5 GHz but is still offered the 900 MHz bands, which it cannot sweep. The menu should enable only the bands that lie within the connected device's frequency range. Choosing an enabled band should still restart the tab on that band. Users should never be able to pick a configuration their hardware cannot deliver.

Today the sweep-settings factory builds each preset band inline. Every Create…BandSettings method constructs its own PresetConfig with a name, start and stop in MHz, and a few more numbers, then passes it to CreateSettingsFromPresetConfig. The band definitions therefore exist only inside those method bodies. Nothing else can ask what frequency span a given menu entry stands for. That is why the menu cannot decide which entries to disable: the start and stop values it would need to compare against a device's capabilities are not reachable from outside.

My fix is to lift the seven PresetConfigs into one public static readonly array, ordered exactly like the View > Hardware Configuration items, which is the order of the program's HardwareConfigurations. Each factory method then just indexes into that array. The bands keep one definition, and the controller can cast a HardwareConfigurations value to int and read the matching entry. The alternative would be a second table in the controller, or a switch that calls each factory method and inspects the resulting ISweepSettings. A second table could drift out of step with the factory. The switch would need a capabilities object and real settings just to answer a yes/no question. A shared array is simpler. The cost is that the order is now an implicit contract, so I state it in the array's doc comment.

The controller gains a check. It finds the device for the tab's file and takes the band at the configuration's index. The band is usable when its start MHz times 1e6 is at or above the device's MinFrequency and its stop MHz times 1e6 is at or below its MaxFrequency. If no device is found, the answer is false. The bounds are inclusive on both ends, and the comparison is done in float, so values exactly at a limit count as usable. The main form's menu refresh then sets each drop-down item's Enabled from this check, using the item's Tag as the configuration. I still need to confirm that every item's Tag holds a HardwareConfigurations value, or the cast will throw.

Edge cases: the "Full 5 GHz Band" entry is odd because its start is 5160 while UNII-1 starts at 5150. I am only moving the values, not changing them. The parent menu is still disabled when the tab has no SweepSettings, so the per-item state only matters for live devices.

A test should plug in a WiSpyDBx, open the menu, and expect the two sub-GHz entries disabled and the five 2.4/5 GHz entries enabled. Clicking UNII-1 should rebuild the single tab so its data model's frequency offset is 5150 and its sweep stop rounds to 5250 MHz.